The selection panel's paint handler creates a new gradient brush and a new pen every time it redraws, and it never releases them. Repeated repaints therefore leak GDI resources. Each paint should release its drawing objects once the rounded rectangle is drawn.

In the paint handler for selectionPanel, I build a rectangle one pixel smaller than the panel. I create a LinearGradientBrush from white to SystemColors.GradientActiveCaption at 90°. I also create a Pen with SystemColors.ActiveCaption inline in the call, and both go into drawRoundRect. Neither the brush nor the pen is ever disposed. Both wrap native GDI+ handles, so every repaint leaves objects waiting on the finalizer. A panel that repaints often, for example on resize or when it is uncovered, can build up handles for no reason.

I'll wrap both objects in using blocks around the drawRoundRect call. That disposes them even if drawing throws. I keep creating them per paint rather than caching them as fields. The gradient depends on the current panel size, and the system colors can change. Caching would mean invalidating and disposing on resize and on color changes, which is more state than this needs. Drawing output stays identical. What matters to check is that the GDI object count stays flat across repeated repaints.